When alarm values and other device parameters are read from holding registers, every caller casts each raw register word to int before storing it. Parameters should accept the raw register value directly and own its interpretation, so conversion stays consistent across all readers.

Right now the alarm reader calls ReadHoldingRegistersAsync for two registers starting at AlarmValue1Address, returns early if IsAnyErrorOccured, and then stores AlarmValue1 and AlarmValue2 by casting result.Option elements with (int) before SetValue. The same pattern repeats in the per-channel alarm parameter loop and in the motor shaft, drive frequency and rotation speed reads. That makes each call site decide how a register word becomes a parameter value. If a parameter ever needs to treat the word differently, for example as signed or scaled, every cast has to be found and fixed by hand.

I'm dropping the casts and passing the register element straight to SetValue. This probably relies on SetValue accepting the register element type, and I still need to confirm that overload exists and matches the old int behaviour across the full 16-bit range. The RotationOrDriveTypes enum cast is separate and stays. A test should feed boundary register values and check the stored AlarmValue1 and AlarmValue2.